In the SetTimeout sequencer command's Start method, the local variable that holds the parsed timeout is named `Timeout`. That capitalized name looks like a property or type and breaks the usual lowerCamelCase convention for locals. It should be renamed so the code reads consistently. Behavior must not change.

Start reads the first parameter with GetParameterAsFloat(0) into a local called `Timeout`. It logs that value when DialogueDebug.LogInfo is on. If DialogueManager.DisplaySettings and its inputSettings are both non-null, it writes the value to inputSettings.responseTimeout; either way it then calls Stop. The only problem is the name. A PascalCase local is easy to mistake for a member or a type, and it could collide with one named Timeout. I rename it to `timeout` at its declaration and at both uses, the log string's argument array and the responseTimeout assignment.

This is purely cosmetic. The log format string, the null guards, the shared-settings write and the Stop call all stay as they are. The variable is local to Start, so nothing outside this method refers to it and no other code needs to change. There is no new behavior for a test to pin down. An existing check that SetTimeout(n) sets responseTimeout to n should still pass unchanged.